When a window that uses popups opens a link, the new popup gets the same id as its opener, so the two entries cannot be told apart. Closing or stopping one by id can hit the wrong entry. Each popup should be an entry of its own, still linked back to its opener.

Today the popup branch builds a new data4url whose id is copied from callingb4u.id. It also takes the opener's position, size and macrotext. This gives B4UrlList two entries under one id, and any Find by id returns whichever comes first. The setup code elsewhere then finds the opener by matching r.sourceurl against x.id, which leans on that shared id. The fix is to use popurl as the popup's id and keep the link in a separate popid field set to callingb4u.MainBID. The popup still copies the opener's x, y, size and macrotext.

The creation path then has to copy MainBID from id and carry popid forward. The opener lookup has to match x.MainBID against r.popid, so the popup's url still goes to the front of the opener's PopUpstack. I prefer an explicit popid over overloading sourceurl, because it names the relationship directly. A test should open a link from a usepopup window. It should check that a separate entry appears with the url as its id, that the opener's PopUpstack holds that url first, and that removing the popup by its id, as StopPopup4ID or the close button would, leaves the opener in place.